When a named control has no Tag of its own but its parent does, pressing for context help shows nothing, even though the parent's Tag names a help file. The control should fall back to the parent's help topic, so users still get help from that spot.

Right now the outer check lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, any control with a non-empty Name takes its own Tag unconditionally. Convert.ToString of a null Tag gives an empty string, so strHelpFile ends up empty and the parent's Tag is never consulted. The existing comment even calls this out as intended, but it blocks the one case the outer condition was meant to allow. The fix is to require ActiveControl.Tag to be non-null as well before using the control's own Tag.

Once a named control with a null Tag falls through, the else branch can be reached when the parent's Tag is null too, though only if the control's own Tag is set and its Name is empty. Calling Parent.Tag.ToString() would throw in that case, so I'm switching to Convert.ToString, which returns an empty string for null. A test should pin down three cases. First, a named control with a null Tag and a tagged parent should open the parent's help. Second, a named control with its own Tag should still use that Tag. Third, an unnamed control with a Tag and an untagged parent should open nothing and not throw.